Taps on the WhatsApp, phone and email rows of the help page should keep working once the row control carries a name that lists its parts in the order they appear: image, then key, then value. The page has to use that renamed control, or those contact rows stop responding to taps.

Each of the three tap handlers, WhatsAppNumberGestureRecognizer_Tapped, PhoneNumberGestureRecognizer_Tapped and EmailGestureRecognizer_Tapped, pattern-matches the sender as GenericKeyValueImageView. It only acts when the sender's Value is a non-empty string. If the page's markup uses the renamed control but the code-behind still checks the old type, the type test fails without any error and the tap does nothing. So I swap the type in all three handlers to GenericImageKeyValueView, and I update the summary comment too so it names the right type. The new control's Value is a string bindable property, so `view.Value is string value` still works. A null Value still falls through, and an empty string is still ignored by the IsNullOrEmpty check.

The help page's XAML probably needs the same rename on its rows. Any other page that uses the old control should get a look, and so should the old type, which should be removed so that nothing stale still compiles. A test should confirm that tapping each contact row with a value launches its action, and that a row with an empty value does nothing.